In the MT0207 form code, the property setters for the voucher-number text boxes txt20伝票番号From and txt20伝票番号To wrap their null checks in doubled parentheses. These are leftover noise that makes the code harder to read and trips style analyzers. Simplify these conditions to ordinary C# form, with no change in behaviour.

Each setter first checks whether the current backing field (_txt20伝票番号To or _txt20伝票番号From) is non-null and, if so, detaches its handlers. For the From box that is KeyDown and LostFocus; for the To box it is LostFocus. The setter then assigns the new value and, if that is non-null, attaches the same handlers again. Every condition is written as if ((x != null)). The inner parentheses add nothing, because the comparison alone is already a valid if condition. Removing them cannot alter evaluation, so the detach-then-attach order and the null guards stay exactly as they are.

I keep the change narrow and do not rewrite these setters into null-conditional or other shortened forms. That keeps the review trivial and leaves the handler wiring untouched. Other setters in the file may have the same doubled parentheses and still need a look, but I limit this change to these two properties. No test change is needed. A build plus a quick check that focus-leave and key handling on both boxes still fire is enough.